The scripted-play test suite only covers the jobs up to the daily reward. Everything after that is unchecked: game-over rewards (follow, rate, free lives, try a character, watch a video), the prize wheel, settings and credits, Facebook login, invite, share and friends' scores, store tabs and character/world buttons, credit packs, leaderboard sign-in, the banner ad, and the animation-event resets. There are also visible faults. The store's buy panel briefly shows buy buttons and overlays that should not appear, the wheel's reported prize does not always match the segment under the pointer, and a `send` command's effect does not show on the next screen.

The existing tests drive a Play harness with commands such as "click", "frames", "send" and "show", and then assert on PlayerPrefs, the printed log and the screen dump. Jobs 11 to 19 have no tests. The Job 11 tests start from a game-over screen where the reward button on offer varies from run to run. So I want a small helper that starts a run if the tap-to-start button is present, lets the player fall, and then keeps restarting and falling until the wanted button appears. I cap it at 300 attempts so a missing button fails the test instead of hanging it. This is better than forcing the button by hand, because it goes through the real selection logic.

For rewards, the key facts are the amounts and that each is paid only once. Follow and rate add 10 credits each. A second follow shows no earn-credits label and pays nothing. Free lives fill the slots, and trying the alien sets TryCharacter and starts a run. A video pays 15 and hides its button. With both ad networks' fill turned off, the no-ads popup appears and no credits are paid.

The wheel test covers one scene problem. I check geometrically that the segment named by WheelValue lies within about 23 degrees of the arrow as seen from the wheel centre. Segments sit 45 degrees apart on a radius of 2, and the arrow trigger was scaled like a prize at 0.6. A trigger that small can probably land between segments, so the stored value is stale or taken from a neighbour. I will enlarge the arrow's scale to 0.76 rather than change the segment layout, since the layout also sets which prize is drawn where. The test also checks that credits or head-start boosts grow by exactly the prize and that ShowText starts with the prize name.

In the store, the character and world togglers decide which of the buy and use buttons and which in-use or no-credits overlays to show. The scene creates the buy buttons and all four overlays active, so until the toggler runs they all appear together. I will create the buy buttons and the overlays inactive, and leave the use buttons and price labels as they are, so the toggler only has to turn on what applies. With world 3 owned and in use and no credits for character 2, the screen must show the no-credits overlay, a price of 500, the buy-character button, the world-in-use overlay and the use-world button, and no buy-world button. After Character2Bought is set, one frame later the use-character button must show.

Several checks send animation events such as DisableAnimator, DisableCreditsAnimation and DisableCoin. Right now the program's `send` calls SendMessage and returns, so anything applied in Update is missing from the following `show`. I will run one engine frame after the message so a send behaves like a click. That could shift timing in existing scripts that use `send`, so I still need to look at those scripts.

The remaining tests check the following. Toggling music and sound writes the prefs and turns the GameManager's AudioSource off and back on. The links go out through the opening-URL log. The Facebook login bonus of 50 is paid once, even after logging out and back in. Sharing pays 20 once, and the friend's score shows after a restart and disappears while steering. A declined pack leaves credits and AdsDisable untouched, while a test-side payment of consumable2 grants 100 credits and sets AdsDisable. There is one Play Games sign-in per launch. The banner is shown unless ads are disabled.